In the editor code that puts a molecule back without resetting the view, the local holding the saved `NeverResetOnAddMolecule` value is named `never`, which says nothing about what it stores. Rename it so the save-and-restore reads clearly, with no change in behavior.

This method saves the renderer's `NeverResetOnAddMolecule` flag and forces it to true so the view is kept. It also saves `UndoManager.Running` and turns it off, assigns `_editor.Molecule`, then restores both in a `finally` before calling `Refresh`. The saved flag sits in a local called `never`. Read on its own, especially in the crowded one-line `finally`, that name does not say which setting it holds. The fix is only a clearer name, `neverReset`, which matches the property it mirrors.

I only rename, and I leave the single-line `try`/`finally` as it is. Reshaping it would mix a structural edit into a naming cleanup, and the restore order and null checks must stay exactly as they are. Both the declaration and the use in `finally` have to change together. Nothing outside the method refers to this local, so no test changes. Any existing test that the view is kept and both settings are restored after the assignment should still pass.